When a user tries to Save As over the photo they opened, the app refuses. It then offers the save dialog again, and that dialog should start in the photo's own folder. No test checks where the dialog starts, so this could break unnoticed. The test helpers also leave their temporary files behind after tests finish.

The overwrite-refusal test currently answers the first save dialog by picking the original path. It then presses OK and No, picks a copy, and checks that the original bytes are unchanged and that the copy exists. I want it to record `main.SaveFileDialog1.InitialDirectory` while that first dialog is up and compare it with `Path.GetDirectoryName(original)`. I do that by wrapping `Ui.PickFile(original)` in a lambda instead of adding a new helper. The lambda reads the value while the dialog is actually shown, which is the moment that matters.

In the helper module, `Answer` currently starts polling only when the queue holds one item. `WaitForDialog` then creates the next timer from inside a tick. I'll give each answer its own timer, made in `Answer`. Each timer waits until its action is at the head of the queue, so an answer can be given inside a dialog that an earlier answer opened. An answered dialog is already shown, so its next visibility change is its closing, and the `dialog.Visible` check in the closed handler is no longer needed. `Folder` is currently one shared directory that is never deleted. It becomes thread-static, is created per `Run`, and is deleted in the `Finally`. The imports that move out of this module probably need project-level equivalents, which still needs a look. I'll also use a 1600×1200 photo in the full-resolution save test, probably to keep it lighter.